Two problems show up when aircraft are used on later levels or are reset. On levels above 9, reaching the trigger point where the speed settings are saved crashes with a null reference, because the radar object does not exist there. Also, after a restart or reset, the aircraft model can come back at a wrong angle. It should line up with its parent again.

In AircraftATC, when a trigger point saves the speed settings, the code calls radar.SetActive(false) with no check. The existing comment says radar is created in Awake only when the level is 9 or lower, so on higher levels the field is probably never assigned and the call throws. I'll guard it with a null check rather than repeat the level test here. That keeps the place that creates the radar as the one source of truth, and it also covers any other case where the radar is missing.

The reset paths set the root transform's rotation to Quaternion.Euler(0, startingRot.y, 0), then set aircraftModel's world rotation to identity. That world-space reset undoes the parent's yaw, so the model ends up facing a fixed world direction instead of matching the aircraft. Resetting localRotation instead clears any roll or pitch relative to the parent. The same pattern is in both reset methods here and in three places in AircraftPlayer, so those change as well. A test should check that after a reset the model's world rotation equals the parent's, and that a level above 9 gets past that trigger point without an exception.